The pool baby sometimes spins wildly or ends up facing the wrong way. This happens when a new turn (random or 180°) starts while an earlier turn coroutine is still running. Only the most recent turn should drive the baby's rotation, so its movement in the pool looks sane.

Turn and Turn180 in PoolBaby share the fields dir, amount and angle. Each coroutine resets dir to 0, picks an amount, records the current yaw in angle, then loops while dir < 1, adding deltaTime and setting eulerAngles.y to angle + dir * amount. If a second turn starts before the first one finishes, both loops keep running. Each frame both add deltaTime to the same dir, so dir advances twice as fast. Both also write to the rotation, using whatever amount and angle the newer call stored. The result is a doubled-speed or jumpy rotation, and the old loop keeps going until dir reaches 1.

I'll add an int turns counter. Each call takes int turn = ++turns, and the loop condition becomes dir < 1 && turn == turns, so any older coroutine stops once a newer one begins. I chose this over tracking Coroutine handles with StopCoroutine because the callers start these coroutines from places I would have to find and change. The counter keeps the fix inside these two methods.

To test it, start Turn and then Turn180 mid-rotation. The baby should end at or just past 180° from the yaw at the moment the second call began, and it should take about one second to get there.